Medication entries that have a status but no batch or diluent get empty batch and diluent relationships when written out. Entries whose nested act has no code element, or a code with no code attribute, make the status and indication lookups crash instead of skipping that act. Batch and diluent should only be written when present, and both lookups should tolerate missing code elements.

In getBatch and getDiluent the guard tests `status` rather than the field each method actually emits. So a batch relationship is built whenever a status exists, even with no batch, and probably dereferences a null `batch` or writes an empty one. A record with a batch but no status loses its batch altogether. Diluent has the same fault. The fix is to guard each on its own field, `batch` and `diluent`. I'll leave the inner construction as it is, though the expiry handling under the batch guard should be rechecked once it runs only when a batch exists.

In the parsing, the status and indication queries filter nested acts by `stat.Parent.Parent.Element(ns + "code").Attribute("code").Value`. Any grandparent act without a code element, or with a code lacking the attribute, throws a NullReferenceException during the Where and aborts the whole lookup, even when a valid STATUS or IND act sits beside it. I'll null-check the element and read the attribute with the explicit string cast, which yields null instead of throwing. `Single()` stays, so zero or multiple matches still throw and are left to whatever handling surrounds the lookup.

Tests should cover a status-only entry producing no batch or diluent relationship, a batch-only entry keeping its batch, and parsing a document with an uncoded sibling act alongside a STATUS act.